The invoice search that combines record status, text and a date range is not covered the way the plain invoice full-text search is. Searching by an invoice number such as "6001" within today's range should return that invoice. Without a check on this, the filtered invoice list could silently stop matching invoice numbers.

The existing test builds an in-memory store holding purchase orders and an invoice. It checks that PurchaseOrderFullText matches "3,001" and "ACME", that InvoiceFullText matches "6001", and that the supplier-scoped purchase order search matches both the number and the "PO" prefix. The invoice side has only the plain full-text check. InvoiceByRecordStatusWithDateRange is probably what the list screen uses, and it also takes a record status and a date window, so it can drift from the full-text version without any test failing.

I'm adding one assertion inside the same test. It passes the invoice's own RecordStatus, the text "6001", and Today for both ends of the range, and expects only that invoice back. Using the same day for both bounds checks that an invoice created today still falls inside the range. Reusing the fixture's store and invoice keeps the case comparable to the InvoiceFullText assertion and needs no new setup.